When the characteristic area is zero, the polygon lookup query breaks. It names no table to read from, leaves a parenthesis unclosed, and returns only the polygon id. It should read the attribute layer and return each matching polygon's id, geometry bounds and attribute values.

In the areaCaract == 0 branch, I start the SQL as "SELECT idPolNIX FROM (". The loop over ht.Keys then appends one parenthesised condition per key, joined through the uno flag. Nothing ever supplies a table name, a WHERE keyword or the final closing parenthesis. The statement cannot run as written, and even if it did it would return only the id column. The code that fills dtAreaTr probably also needs the bounding box and the attribute fields.

I want the SELECT to list idPolNIX, the four Constants.FIELD_GEOM_MIN/MAX fields and atriPol.string1. It should add atriPol.string2 only when that is not empty, so a single-attribute case doesn't produce a stray comma. The FROM clause should use the attribute table that GetAttributeLayer returns for lyrLev. The loop's conditions then sit inside "WHERE (", and I close that group once after the loop ends. I leave the loop body alone.

One edge case still needs a look: if ht is empty, the query ends in "WHERE ()", which fails. A test should cover one key and several keys, with and without string2, and check that the parentheses balance.